The purchase-return document screen (PMain) names its controls and fields with short, meaningless tokens such as ky, jp, mk, iu, iw, kb, kq and nr. Nobody can tell what a control does without tracing it through the designer. The comments that explain those tokens, like "ie: focused row handle…", are a sign of the problem. The tests and the test session helper find controls by those same strings, so they are just as hard to read. Every control, field and handler should carry a name that says what it is, and the screen should behave exactly as it does today.

Today the form keeps its working state in fields named ib, ic and id for the three dataSet table names, and ie, ig and ih for the saved row handle, the "main data loaded" flag and the full_id to refocus. FillButtonStatus toggles iu, iv, iw, ka and kb according to the focused row in ky, and its comments have to say "only iv and ka stay on" for that to mean anything. The designer builds the document grid as jy/ky, the lines grid as jo/jp, the unordered-tonnage grid as ke/mk, plus a second bar lz, the date editors iy, ja, ji and jk, and the own-only check item kf. The component container is ii instead of the usual components.

The need is readability. I want every one of these to say what it is: gcDocuments/gvDocuments, gcLines/gvLines, gvUnordered, unorderedBar, btnCreate/btnEdit/btnDelete, txtFromDate/txtToDate, txtUnorderedFromDate/txtUnorderedToDate, chkOwnOnly, btnPrint, btnCancelOrdered, btnCashSlip and btnOccupation. The bands become bandLinePrices and bandUnorderedPrices, the cost columns colLineCost and colUnorderedCost, and the timer loadTimer. The fields become documentsTable, linesTable, unorderedTable, savedRowHandle, isMainDataLoaded and focusFullId. Once that is done, the comments that only translate tokens can shrink to comments about behaviour.

One option the code invites is to leave the names alone and add more mapping comments like the existing ones on ie, ig and ih. That keeps the rename risk at zero, but the tests would still read "Press(s, \"kb\")", and each comment would drift from the code it describes. Another option is to have the tests find controls by type or position. That breaks silently when the layout changes. A straight rename is the honest fix, and because the tests already look controls up by name, they will tell me at once if I miss one.

The catch is that the tests resolve controls by string through Get<T>(s.Main, name) and ClickItem. So renaming a field is probably not enough: whatever Name value the designer assigns must change with it, and BarManager items need the same treatment. The test helper Call invokes a private handler by name, so the grid double-click handler must be renamed from gridView1_MouseDoubleClick to gcDocuments_MouseDoubleClick, and its event wiring in the designer updated too. Session.Show and Session.Settle poll the "nr" timer and the "jy" grid, so those two strings become "loadTimer" and "gcDocuments". Names that are already clear stay as they are: btnSearch, btnExport, btnExportUnordered, mainBar, editMenuItem, the colEwsPri columns and the "cost" column. I also still need to check any resource or layout files keyed by control name.

In the tests I rename the string literals and also the local variables that copied the old tokens, such as ky, jp and mk, so nothing cryptic is left. Focus, Ids and List keep the same logic. Comments like "Posted: create, delete and cancel-ordered are off" now read naturally next to btnCreate, btnDelete and btnCancelOrdered.

The tests should pin down that behaviour is unchanged, and their assertions stay exactly as they are now. That means the one-month default date range, the row ids, the EwsPri column captions and visibility, the enabled state of the buttons for posted, unposted and "кг" rows, the own-only filter, creating, editing and double-clicking, the delete messages, cash slips and cancel-ordered amounts, and the unordered search and export. A wrong or missed name fails loudly at lookup, so a full passing run is the check that the rename is complete.